Mouse events can only be named by the enum's own long names, such as LeftButtonDown or NonClientMove. The host and plugins name the same events with Win32-style names like LButtonDown, NcMouseMove or VScroll, and those names do not resolve. The Win32-style names should be accepted as the same event types, so plugins keep working without renaming.

MouseEventType today has one name per event. It ends with Wheel and WheelHorizontal, and the button events are spelled LeftButtonDown, MiddleButtonClick, NonClientMove and so on. Anything written with the Win32 message names that the host and plugins use will not match any member, whether it is a string parsed with Enum.Parse or a symbol in plugin code. I could write a translation table where names are parsed, but that only fixes one entry point. Alias members that share the value of the existing member fix parsing and compile-time use in one place, and no stored value changes. LButtonDown and LeftDown both point at LeftButtonDown, so one event may have several aliases.

Because the aliases share values, ToString and Enum.GetName for a duplicated value may not return the original name. I need to check for serializers, switch statements or logs that depend on the name. Code that lists values with Enum.GetValues will now return duplicates and should probably be checked too. A test should pin down that every alias parses to the same value as its original member, and that the existing numeric values stay the same.